Two of the level test classes each carry their own private copy of the same helper. It subscribes to the prop event channel and collects the ids of the events sent from then on. The copies are identical and could drift apart, and any new test class would have to paste the helper a third time. This "record the prop events sent from now on" step should live in one shared place that every test class uses.

Both test classes define a static Sent() that creates a list and registers a listener on the GameEvent<string, PropsModel> for ConstKey.Event_PropsEvent, adding each id it receives. It then returns the list, so later dispatches appear in it. Several tests call it right after TestGame.EnterLevel() and then check which ids were sent. The duplication exists because TestGame, which already holds shared helpers such as PropEvent, PropView and TapProp, has no counterpart for listening. PropEvent is the sending side; a listening helper belongs next to it.

I'll move the body unchanged into TestGame as a public static SentPropEvents(), with a short comment. TestGame will need the System.Collections.Generic using. Then I'll delete both private copies and switch every call site to the shared helper. Keeping the body identical matters. Each call registers a fresh listener, and the tests rely on the list only containing events sent after the call, because they call it after EnterLevel. If registrations are not cleared between tests, old lists keep growing, but that happens today as well and I am not changing it. Nothing new needs pinning. The existing tests that assert on the sent ids, such as the door, TV, wire and figure cases, should keep passing as they are.